When a model directory is renamed with a timestamp, the old trailing suffix gets stripped even when it is not a real timestamp. Any name whose last 15 characters contain an underscore followed by a digit loses those characters. Only a genuine "_" plus 14-digit stamp should be replaced, so that other names stay intact.

The code takes the folder name from `model.FullLocationDir`. It checks the last `datePattern.Length + 1` characters, which is 15, against `_[0-9]+`. If they match, it trims those characters before appending the new stamp. Because `IsMatch` is unanchored, any underscore followed by a digit anywhere in that window counts. So a name like "model_net_2_final_x" (probably typical of user-chosen names) has its tail chopped off, and part of the real base name is lost. The existing comment even describes this loose behaviour.

I prefer anchoring the pattern, `^_[0-9]{14}$`, over rewriting the trimming with manual digit checks. It is a minimal change, and it matches exactly what the code itself appends. The length guard stays strictly greater than 15, so a name that is only a stamp is left alone. The comment must be updated too. Tests should cover a real stamped name being replaced, a name with "_v2" near the end being preserved, and a 13- or 15-digit tail not being trimmed.